Remove redundant conversions and casts from the scene-name checks that size the quit button in the side-scroller input manager. Do the same in the related scripts. This is cleanup only: the scene comparisons and button scaling must behave exactly as they do now.

InputManagerSideScroller checks whether the loaded scene is "levelscene" in two places. The first sets the resting size of HUDquit to 4 in that scene and 5 elsewhere. The second, on press, shrinks it to 3 or 4. Both checks call ToString() on Application.loadedLevelName. That property is already a string, so the call does nothing and only adds noise. Dropping it leaves the comparison and every scale value unchanged. I keep the plain == comparison and don't switch to a different scene API, because the goal is a no-op cleanup, not a change in behaviour.

The same pattern shows up elsewhere. MusicManager compares against "storyscene" and "levelscene" with the same ToString(). Other scripts have needless casts: (Transform) on button comparisons, (GrowAndShrink) on a generic GetComponent, (Vector3) on a Vector2 passed to ScreenPointToRay, and parentheses around a targetFrameRate value of 60. EnemyDogScript also assigns an Instantiate result to a cast local that is never used, so that assignment can go. In each case the emitted code and behaviour should stay the same. The check is that quit sizes remain 4/3 in "levelscene" and 5/4 elsewhere, and that the music choice is unchanged.